The new-product form's photo viewer (issue 53, B12) has no test. With several photos added, clicking where a thumbnail appears should show that thumbnail's own photo. The page buttons should step through the photos and keep the chosen thumbnail visible. Delete should remove the photo on display.

The booted program lays out the viewer too loosely to check this. Thumbnails, the big picture and the viewer's buttons have no real positions, and nothing clips thumbnails that are paged out of the window. A click aimed at one thumbnail can land on another. I want the viewer laid out like a real window and the behaviour tested.

Today the startup code does only two things for ShowImagesPanel. It gives ContTrans a ToggleGroup, so turning one thumbnail on turns the others off. It places LeftBtn and RightBtn at the window's left and right edges.

Nothing else in the viewer is placed. ContTrans's GridLayoutGroup has no cell size or spacing set. The big Image and the CloseBtn, BiggerBtn, DeleteBtn and SetMainBtn buttons have no positions. Nothing clips the thumbnail column. Because the page buttons move ContTrans up by 218 a page, thumbnails paged upward stay visible and sit over other UI. A screen-point click on "thumbnail k" can therefore hit a different object, so any test of the viewer would be testing the layout rather than the viewer.

I will give the viewer a concrete layout that fits that 218 step:
- Thumbnail cells are 280 × 211 with 7 spacing, which puts each one 218 below the last. The thumbnail prefab's Image gets the same 280 × 211 size.
- A masked Viewport at the right holds ContTrans. Both are pivoted at the top, with ContTrans's top at the viewport's top, so the chosen thumbnail sits in view.
- The 1100 × 825 picture goes to the left of the column.
- The four viewer buttons go in a row below the picture.

I am building this as real nested objects through Nest, AddParts and Place, because clicks in the test go through Person.Click and UIMouse hit testing. The Mask is what makes "not in view" true for paged-off thumbnails, so a hit test can tell them apart.

The test adds four photos through the file-browser stub. Each PNG has a different width, so each texture is distinct. It opens the viewer from the first photo and checks there are four children under ContTrans. It clicks the thumbnails out of order (3, 1, 2, 0) and asserts with Assert.Same that viewer.PhotoTexture is the matching Photos[k].texture. That catches any index mix-up that sequential clicking would hide.

It then pages right and left through 1, 2, 3, 2, 1. After each step it checks the shown texture. It also checks that thumbnail k's screen point is on screen and that the topmost Toggle under that point is thumbnail k itself, which pins both the scrolling and the clipping.

Finally it deletes while photo 1 is shown. The count should drop to 3, that texture should be gone, and the viewer should now show the new Photos[1]. The test also requires that no errors were logged throughout.